The toolbar control in the BellaTra namespace, together with its button, button-collection and event-args types, still carries the old "Torlafen" prefix in its public type names. The rest of the UI library is moving to the "Alfa" prefix: the tab header panel, the appearance enum, the image utilities and the consts classes all follow it. Consumers of the toolbar therefore have to mix two naming schemes. I want the toolbar, its ButtonClick and ButtonDown handler types, its Buttons collection and its event args exposed as AlfaToolBar and the matching Alfa* names. Behaviour, layout and painting must stay exactly as they are.

The toolbar class is a Panel docked to the top by default. It owns a free-space panel that it adds to Controls before any button, so the panel always exists when ArrangeSizes runs. It also owns a controls collection that lays buttons out along its long edge, and it raises ButtonClick and ButtonDown through delegate-typed properties. Its height starts at the consts class's DefNormalButtonDimension plus two. Every one of these collaborators is currently named with the Torlafen prefix: the consts class, the collection, the button, the event handler delegate and the event args.

The need is purely about naming. Related types across the project are being moved to the Alfa prefix in the same pass, including the tab header panel, the tab appearance type, the ear-click handler, the image utilities, the button style enum and the consts. Leaving the toolbar on the old name would break every reference the button and collection classes make back to it. Those classes hold the toolbar as a field and read NormalButtonDimension and Dock from it.

I could add an Alfa-named subclass or a type alias and keep the old class alive. That would leave two names for one control, and the collection's constructor and the button's internal ToolBar property would still need one concrete type. A clean rename in one step keeps the type graph consistent. The cost is that external callers must update their references at the same time. I accept that, because the sibling types are being renamed without shims as well.

Within this file the work covers the class name and constructor, the default dimension constant used for the field initializer and the height, and the collection field and its construction. It also covers the two handler fields and their ButtonClick and ButtonDown properties, the Buttons property type, the casts in ButtonClicked and ButtonDowned, and the parameter types and event-args construction in EmitButtonClicked and EmitButtonDowned. Nothing else changes: the logic, dock default, transparent back colour, gradient flag and paint styles stay identical. The delegate type AlfaToolBarButtonEventHandler and the consts class are declared elsewhere, and I still need to confirm they are renamed too. Designer files, forms that instantiate the toolbar, and any resources or serialized designer code that name the type as a string also still need a look. I should search the whole solution for "Torlafen" afterward. One stale comment in the header panel still says TorlafenEarsTCHeaderPanel, which is harmless but worth tidying.

Edge cases are mostly compile-time. A missed cast in the collection would fail to build, not misbehave at runtime, so the compiler catches most of them. The places the compiler cannot catch are reflection and string references: designer-serialized type names, or settings that store a type name. Those would only fail at run or load time.

A test should pin down that an AlfaToolBar constructs with Dock Top and a height of DefNormalButtonDimension plus two. It should check that adding an AlfaToolBarButton through Buttons increments Count and places the button after the existing ones. It should also confirm that a ButtonClick handler receives AlfaToolBarButtonEventArgs whose Button is the clicked button. Together these show the renamed types still wire together as before.